The game tests look up scene objects by type and silently take whichever instance comes first. If a scene holds duplicates, or a dialog lingers next to another one, the tests still pass and the bug goes unnoticed. The lookups should insist on exactly one instance, or none where absence is expected, so that stray duplicates fail the test.

Across the HexaTests and the other game test classes, Object.FindObjectOfType<T>() returns one match, or null when there is none. It says nothing if two CompleteDialog, HomeController, MainMenu or MenuEvents instances exist. That can hide real bugs in dialog replacement, such as a Complete dialog being duplicated instead of replaced under REPLACE_CURRENT, and then the test checks an arbitrary copy. I am switching each lookup to FindObjectsOfType<T>() plus LINQ: Single() where the object must be present, and SingleOrDefault() where the test asserts presence or absence. That way NotNull and Null keep their meaning, and a second instance throws. The DailyGift test already counts dialogs with FindObjectsOfType<Dialog>().Single(), so this matches an existing pattern rather than adding a helper. The file probably already imports System.Linq for that call, but I still need to check it and the other test files. The tests themselves should now fail whenever a scene or dialog transition leaves an extra instance behind.